The sword script tracks whether each attack key was recently pressed using flags named push0, push1 and push2, so a reader has to map numbers to directions by reading which key sets which flag. Rename them so each name states its direction (left, right, up), keeping behaviour exactly as it is, so the input handling is easier to read and maintain.

Right now Update checks A, D and W in turn. When a key goes down while its flag is false, it fires the matching animator trigger ("left", "right" or "up") and sets the flag. Otherwise, while the flag is set, it adds Time.deltaTime to timer and clears the flag and resets timer once timer passes 0.2. The logic is fine to follow. The problem is only that push0, push1 and push2 say nothing about what they guard. A maps to "left", D to "right" and W to "up", so pushLeft, pushRight and pushUp match both the trigger strings and the keys.

This is a pure rename. I am not merging the three blocks into a helper or a keyed collection, because that would change structure and is more than the naming problem needs. The flags have no access modifier, so they are private to the class and nothing outside should reference them. Being private and non-serialized, they probably hold no saved inspector data that a rename could lose, though that is worth a quick look. timer, the 0.2 threshold and the trigger strings stay as they are. A check should confirm that A, D and W still fire their triggers and that each repeat press is held off the same way as before.